The sync module's logger field is declared with fully qualified NLog type names, which is noisier than the rest of the file's style. We want the NLog namespace imported so the logger declaration reads cleanly, with no change in logging behaviour.

Right now SyncModule declares its static _logger as NLog.Logger and initialises it through NLog.LogManager.GetCurrentClassLogger(), spelling out the namespace on both sides while every other dependency in the file comes in through a using directive. It works, but it's inconsistent. I'll add a using for NLog next to the other imports and shorten the field to plain Logger and LogManager. The logger is still created per class and stays static, so output and logger names should not change.

One risk is an ambiguous name. If another imported namespace, such as one of the Lorvotia.Client.DesktopSync.Core namespaces, also defines a Logger or LogManager type, the short names won't compile. I need to check that, and probably apply the same cleanup to sibling modules. This is purely cosmetic, so a successful build and the existing tests are enough. No new test is needed.